The absence entry dialog in the HR calendar misbehaves in three ways. On a machine with a day-first locale, its dates are read with the day and month swapped, or not read at all. When the date, points or length box holds text that cannot be read, pressing OK (or Cancel and then Yes to save) still stores an entry, or fails, without a clear message. Editing an entry that already has a taken/earned choice hides that choice. The dialog should read dates month first in every locale. It should warn about unreadable input, save nothing and stay open, and show the taken/earned choice when the entry has one.

The dialog builds its dates as month/day/year strings, from dayCell.month, dayCell.day and dayCell.year, and also from the masked txtDate box. It then parses them with Convert.ToDateTime using the current culture. Under a day-first culture, "3/20/2024" fails and "3/4/2024" quietly becomes the 3rd of April. The fix is to parse with CultureInfo.InvariantCulture wherever the dialog turns such a string into a date. That covers the initial fill of txtDate, the Add branch that sets When, End_Date, the up-front check in setAbSenceValue, and the later date check that relies on the '#' prompt character failing the parse. The calendar form and the day cell build the same kind of strings, so they need the same treatment. Passing the invariant culture fits better than rewriting each site to construct a DateTime from its parts, because the strings also come from a text box whose mask is month first.

Today setAbSenceValue tries to parse txtDate and, if that fails, simply returns without copying anything from the controls. Its callers cannot tell. btnOk goes straight on to insertAbsences or updateAbsences with a blank or stale entity. Points and length are only converted to decimals later, outside the try, so a value like "-" or "1.2.3" probably throws in the middle of copying. I'll make the method return bool. Inside the same try I'll trial-convert txtBoxPoints and txtLength when they are non-empty, so that nothing gets copied unless every value can be read. On failure it shows a message, HRConsts.absenceValueMsg, and returns false. That constant needs adding alongside the others. The decimal checks keep using the current culture, as the later conversions do, so that the check and the real conversion agree.

btnOk returns early when the method returns false, which leaves DialogResult unset and the dialog open. btnCancel is trickier. It always copies the controls into the entity so that it can compare against the original and ask whether to save. I'll keep that, but remember the result. Only on Yes do I bail out when the input was invalid, so nothing is saved and the dialog stays open. No and Cancel behave as before. One consequence is that the warning appears before the save prompt on Cancel. When the method fails the entity is not filled from the controls. I'm accepting that.

The taken/earned combo, cbPQ, is hidden when abSence.Sub_Code is non-empty, which is backwards. An edited entry with a sub code should show the choice it holds, so that branch has to set Visible to true.

Edge cases include an empty txtDate, which fails the date parse, and empty points or length boxes, which are skipped as before. Another is an Edit whose When is left untouched, since only Add rebuilds it from the day cell. The last is the up-front check accepting exactly what the later assignments accept.

Tests should run the add flow under a day-first culture. They should assert that the row lands with WHEN and END_DATE on the chosen day and carries the code, sub code, reason, unexcused flag, units, duration and notes. A theory over an empty date, "-" in points and "1.2.3" in length should press OK, then Cancel with Yes, then Cancel with No. It should answer each warning and assert that ABSENT5 stays empty, which proves OK and Cancel-Yes both keep the dialog open. Another test should edit a stored entry that has a sub code and check that the taken/earned choice is shown and saved.